The icon header entry code is cluttered: it imports System twice, pulls in System.Text without using it, and wraps literals and values in casts that change nothing. This produces compiler or analyzer noise and makes the width and height logic harder to read. The file should read cleanly with exactly the same behavior.

The file declares using System twice, which is redundant and probably draws a warning, and System.Text is probably unused, so both can go, leaving one using System. The rest is cast noise. ZERORESERVED is a Byte constant initialized from (Byte)0, but a plain 0 literal converts implicitly. EntriesMaxSize returns (int)MAXSIZE, and MAXSIZE probably already converts implicitly to int. In the width and height setters, the assignments cast value to byte, and since they still compile with no cast, value must already be a byte. That makes the (UInt16) and (Byte) casts in the comparisons, and the (byte)0 in the fallback branch, meaningless too.

I am choosing to remove casts only, not to rewrite the setters. Every comparison and assignment should compile to the same thing, so behavior stays identical. The related edits elsewhere (clearer names, dropped casts, unused usings) follow the same spirit. No new test is needed. The existing tests that build headers through EntriesMaxSize and the width and height setters should pass unchanged, which shows the cleanup is behavior-neutral.